The FAQ page's Render no longer builds against the reworked XHTML and script-control library that other UI pages are already moving to. It should compile and render the same FAQ page as before, with its styles, search button and scrolling lesson list intact.

Today Render declares the page as the XHTML.IDocument interface and then calls AddInternalStyle on it. Under the reworked library those page-building calls probably live on the concrete XHTMLDocument, so I type the local as XHTML.XHTMLDocument. Render still returns it as an IDocument. The jsc alias points at XHTML.JSControl, but the script controls now appear to come from js, which the help page also uses through jsc.ButtonGroup. I repoint the alias rather than rewriting every jsc reference in the file.

Div2's style is set through a fluent chain: width_100pct, height_len("420px"), overflow_auto. The first-run and help pages are splitting the same kind of chain, which suggests the style setters no longer return the style object. I split it into three separate calls on Div2.Style with the same values, so the lesson list still fills the width, is 420px tall and scrolls. I still need to check the rest of the file for other chained style calls. A test should render the FAQ page and confirm the internal styles and Div2's width, height and overflow are unchanged.